Summary charts in the PDF report never draw data for the first day of the chart period. Every date equal to dateRange.Begin is dropped, so the axis's first slot is always empty. That day's bar or point should show whenever the day is in UsedDatesForSummaryGraphic.

Right now the date filter in this drawer keeps a date only if it is strictly after dateRange.Begin and strictly before dateRange.End. It also has to be listed in MainForm.analysis.UsedDatesForSummaryGraphic. So a date exactly on Begin is never collected into allDates. Yet the axis gives Begin its own slot: widthPerDataPoint divides XAxisLength by the whole span in days, and that span starts at Begin. The fix is to make the lower bound inclusive and keep the upper bound exclusive, because End has no slot. I'm not widening the period further instead. The caller already pads it by a day on each side, and the day before the start is there to keep the first bar off the Y axis.

The same strict lower bound turns up in the other drawers: the series filter, the cure-mode loop that skips days on or before Begin, and the three Where clauses in the line and bar drawing. All of them need the same inclusive Begin. The comments that describe "strictly inside" also need rewording, including the one about zero-length ranges and the one at the chartPeriod padding. A test should check that a date equal to Begin is drawn and a date equal to End is not.